The Platform partial class files carry leftover clutter. There is an alias `WirePlatformRoutes` for `VelbeTec.Sdk.Client.PlatformRoutes` that names nothing different, usings that nothing uses, and a redundant cast in the params overload of `SaveAllAsync`. I want these cleaned up with no change in behaviour, so the code reads directly and compiler and IDE noise goes away.

Across the Platform partial files, routes are reached through `using WirePlatformRoutes = VelbeTec.Sdk.Client.PlatformRoutes`. Every file that declares the alias also imports `VelbeTec.Sdk.Client` plainly, so the alias only adds a second name for the same type. I am dropping the alias and calling `PlatformRoutes.Tables()`, `RecordsQuery`, `RecordGet` and the rest directly. Before doing that I will check that nothing in the `VelbeTec.Sdk` namespace declares its own `PlatformRoutes`. If one did, the plain name would resolve to it first. The alias may have been there to avoid that clash. A passing build after the change would not by itself rule out such a clash, since a same-named type with matching members would still compile.

The params overload of `SaveAllAsync` casts `sets` to `IReadOnlyCollection<ITableSet>`. An `ITableSet[]` already converts implicitly, and with a `CancellationToken` as the second argument the call can only bind to the collection overload, so the cast can go. Elsewhere I am deleting usings that nothing references, such as `System.Runtime.CompilerServices`, the `NestedContentTypeHeaderValue` alias and the unused `VelbeTec.Sdk` import in the tests. Behaviour should not change. The existing tests, plus a clean build with no new warnings, are enough to confirm that.